The stage-2 tutorial (Tutorz) teaches the mine and then expects the player to spend a last ability point on the shield. A new profile, however, starts at points grade 0 (3 points), so after the mine lesson there is no point left for the shield. New profiles should start at points grade 1 (4 points), and the tests should follow the whole lesson through to the shield.

Today GradesCur is all zeros, so a fresh profile has 3 ability points. The existing tutorial test has the player click the mine entry in the list until the points hit 0, and then it checks that the list closes and Play is enabled. The shield is never picked. The stage-2 lesson needs one more point, so I'm setting the points grade, index 3 of GradesCur, to 1 on a new profile. I'm doing that in the profile default rather than granting a special point during the tutorial, because then the map's points bar, the two-player lobby and the saved loadout all agree on 4. That makes a lot of fixed numbers move. The first map open, the two-player lobby and LoadoutTests go from 3 to 4 points. Filling a slot with the mine goes from 30 to 40. The progress-bar textures shift from index 3 to index 4.

In the tutorial test I have to set up the world the first win leaves behind: SlotsOpened = 2 and ProfileOpenedAbilities[1] set to true, which opens the shield. After the mine clicks, the trainer should say line 61. One click on list entry 1 should then fill the second slot, so SelectedAbilsType7 is {0, 1} and the points reach 0, with the list closed and Play enabled. The Freemium shield-hint test's comment also needs its arithmetic updated to the extra point: two left are under 3 + 1 - 2 + 1.